The controller library has two problems. First, `waitForStop` always returns true, even when the timeout runs out and it has to send an e-stop. Callers cannot tell a clean stop from a forced one. It should return false when the move was cut short by the timeout. Second, reading position, velocity and acceleration replies breaks on machines whose regional settings use a comma as the decimal separator. Those numeric replies should parse the same way whatever the locale.

Today `waitForStop` polls status until bit 3 is set or its timer elapses. If the bit is still clear after the loop, the only sign that the timer ran out, it sends "EST" to the axis. It then falls through to `return true` in both cases. So the bool it returns carries no information. The fix is to return false right after the e-stop in that branch and leave the normal path returning true. I also notice the `System.Timers.Timer` it creates is never disposed. A using declaration fixes that cheaply, since the timer only lives for the length of the call.

The parsing problem comes from plain `float.Parse`, which uses the current thread culture. The controller replies with a dot decimal point, so on a comma-decimal locale, values like "1.5" either throw or are misread. This affects the position poll (it already splits the reply on ',' into two axes), the velocity poll, and the combined velocity/acceleration poll. I pass `CultureInfo.InvariantCulture` to each parse rather than changing the thread culture globally. That keeps the fix local and does not surprise the host application. Empty or error replies such as "COM Port Not Open" still throw, as the existing comment says.

Callers have to change too. The test that issues MVA10 with a 100 timeout expects the e-stop, so it should now assert false. The status bit and mid-range position checks still apply after that. The demo program should print the return value of the 300-timeout wait. A test on a comma-decimal culture would be worth adding so the parsing fix stays pinned down.